The supplier-ledger tests keep their own private routine for entering a batch purchase invoice or credit note, while the sales and purchase tests already have one that does the same job and more. Two copies of the same UI-driving steps can drift: a fix to one, such as a grid column rename or a new dialog, would not reach the other. I want every test that posts a batch purchase invoice or credit note to go through a single shared routine. The ledger tests should behave exactly as they do now, including the ones that post credit notes.

Right now the ledger test class has a private helper that sets ModuleType to "PL", sets FormName and curDocType from its parameters, opens a BatchInvoice, fills row 0 of the grdvwBatchInv grid and calls btnSave_Click. It fills the supplier account, the reference, nominal 5000, the net amount through the column named by the form's net field, and VAT code "S". Its parameters are supplier, reference, net, then formName defaulting to "BatchInvoice" and docType defaulting to "INV". The supplier card, supplier list export, refund, allocation adjustment, revaluation and reallocation tests all call it.

The sales and purchase test class already has a PostBatchPurchaseInvoice with the same purpose. It also takes a button name, defaulting to "btnSave_Click", so a caller can store an invoice for later posting instead of saving it. It is private, which is the only reason the ledger tests carry their own copy. So I will make that shared helper internal, delete the ledger copy, and point every ledger call at SalesPurchaseTests.PostBatchPurchaseInvoice. I could go the other way and move both into a new common helper class, but the ledger tests already lean on SalesPurchaseTests for AddAccount and Value. Widening one more member there fits what the code already does and adds no new type.

The main trap is the parameter order. The shared signature puts button before formName and docType. The credit-note calls pass "BatchCreditNotes", "CRN" by position today. Left positional, those would bind to button and formName, so the helper would try to call a method named "BatchCreditNotes", use "CRN" as the form name, and leave docType at "INV". It would still compile. So the two credit-note calls in the refund and allocation adjustment tests have to pass formName: and docType: by name. The plain invoice calls use only the first three arguments, so they move over as they are.

I also need to confirm that the shared helper's body does the same grid entry as the copy I am deleting: the same columns, nominal 5000, VAT "S", and the same AnsweringDialogs wrapping around Show, the cell edits and the button call. Its summary says nominal 5000 and standard VAT, which matches. I will still read the body before relying on it, because the revaluation tests check exact foreign and host totals on tblPLTranHeader that depend on what gets posted.

The same cleanup is worth doing next door. Another test class has a private Reading helper that runs a step, reads and closes each matching form on a 300 ms timer, and returns the answered message-box texts. That is what SalesPurchaseTests.ClosingDialogs already does, with the reader as an optional look argument. So I will make ClosingDialogs internal too, drop Reading, and call the shared one from the aged analysis and sales analysis report tests. The argument order there lines up: predicate, step, then reader.

For verification, the existing ledger tests are the right pins and need no new assertions. SupplierRefund_PostsTheRefundOfTheCreditNoteIntoTheBank and AllocationAdjustment_MatchesTheCreditNoteWithTheInvoice are the ones that would catch a misbound credit-note call, because they depend on a real CRN being posted. The revaluation tests, which assert a foreign total of 120 for a net of 100, confirm that the shared helper posts the same amounts. The report tests that now use ClosingDialogs should still return an empty list of shown messages and the same copied data tables.